The error-code enum has only one channel-entry code, ERROR_ENTERCHANNEL_FULL. A server reply saying the requested channel does not exist cannot be told apart from other failures. That code is needed so clients can recognise it and react to it properly.

Today the ret_error_code enum reserves the block from 61 for channel entry but defines only ERROR_ENTERCHANNEL_FULL at 61. A doc comment above it says the rest of that block of ten is unused. Room entry starts at 71. The server probably already sends a "channel does not exist" result, and with no named member the client can only treat it as an unknown value. I'll add ERROR_ENTERCHANNEL_NOTEXIST at 62 with its matching ProtoEnum name. That keeps the code inside the channel block and leaves room entry at 71 untouched. I'll also drop the comment claiming 61 is the only channel code, since it would become false.

The value has to match what the server uses. Any callers that switch on channel-entry results still need a look so they can handle the new case. A test should check that 62 deserializes to ERROR_ENTERCHANNEL_NOTEXIST and that 61 and the 71-based codes keep their values.